PfxController exposes its list of per-effect operators under a misspelled public name, PfxOpertors. Anyone writing tests or gameplay code against the controller has to type the typo, which is confusing and easy to get wrong. I want the field spelled correctly as PfxOperators, because callers reach it by that name, for example to get at an operator's particle system. Every existing use, including the effect tests, should compile and behave exactly as before. Playback, stopping, resetting, offsets and active flags must not change. Only the name changes.

PfxController keeps two parallel collections. PfxDataArray holds the authored settings, and the public list PfxOpertors holds one PfxOperator per entry, or null where no operator is created, so the indices line up. Awake clears that list and refills it one entry at a time. Update ticks every non-null operator with Time.deltaTime. The index-based methods PlayFx, StopFx, ResetFx, SetFxOffset and SetFxActive, their All variants, and QueryFxCount all read it. Each per-index method repeats the same guard: the index is below Count, non-negative, and the slot is not null.

The problem is only the spelling. The field is public, and the effect tests read it directly, as pc.PfxOpertors[0].Ps, to get the spawned ParticleSystem and check its parent and local position. So the typo spreads to every caller. The fix is a plain rename to PfxOperators wherever the field appears in this class. That means the declaration, the Clear and Add in Awake, the loop in Update, QueryFxCount and each one-line accessor. Every read and write has to move together, or the class won't compile.

A softer option would be to keep the old name as an obsolete forwarding property so that outside callers keep working. I don't think it's worth it. The list is rebuilt from scratch in Awake on every run, so nothing of value lives in its old name. A forwarding alias would also leave the typo visible in autocomplete. The compiler will flag every stale reference, so a clean break is cheap. For the same reason I'm not adding a FormerlySerializedAs attribute. Even if Unity serializes some list contents on a public field of PfxOperator, Awake's Clear throws them away before anything uses them. I'd still check whether PfxOperator is marked serializable. If it is, scenes or prefabs probably carry stale data under the old key, and the engine will ignore it. That is harmless, but worth knowing.

Nothing else should change. The guards keep the same comparisons. ResetFx still copies PositionOffset and Active from the data entry onto the operator before calling Reset with PlayMode, StartDelay, LoopInterval and LoopCount. SetFxOffset and SetFxActive still write both the data entry and the operator, so a later ResetFx keeps the new value. Null slots, created when an entry gives no operator, are still skipped in Update and by every per-index call. Only identifier spelling changes inside those bodies.

Beyond this file, I have to update the two spots in the effect tests that index the list. Other scripts, editor tooling or scenes may also name the field, so I'll search the whole project for the old spelling and fix every hit. Reflection or string-based lookups would not fail at compile time, so the search has to cover strings too.

For tests, the existing cases already cover what matters once they use the new name. ControllerPlaysEachEffectAfterItsDelayAndLoopsItsCount checks that the operator's particle system is parented to the controller at the configured offset, and that playback follows the start delay and loop count for each mode. ControllerPlaysStopsMovesAndPausesEffectsByIndex drives play and stop by index, with a second, empty data entry in place. If both pass unchanged apart from the renamed access, the rename hasn't changed behaviour. No new test is needed.